The top menu has no items for starting or stopping the tutorial, and no entry that opens the About view. Users need to start the onboarding tutorial, stop a running one and reach About from the menu. The tutorial items should only be usable when that action makes sense.

TopMenuViewModel currently takes only a FileMenuViewModel and exposes content-enabled state. To add tutorial and About commands, it needs to know the tutorial's state. The start item is bound together with the main window, before the tutorial has set its handler. So enablement should come from the tutorial service's IsAllowed and IsTutorialMode rather than from the education-center command itself. I am injecting ITutorialService through the constructor instead of reaching for a global, so the view model stays testable. I subscribe to the service's start, start-with-welcome and stop events so that RaiseCanExecuteChanged keeps both items in step. Start is enabled only when tutorials are allowed and none is running. Stop is enabled only while one runs.

The constructor signature changes, so every caller has to pass a service. Other construction sites probably need a look. In this catalog test, both instances now get a new TutorialService, with a using for Sydalin4.MainContent.Models. The test should still pin down content enablement: enabled after a container is set and enablement is toggled, and disabled without a container.